In the move-all-stacks routine, local names such as owner, ownerOwner and owner2 say nothing about what they hold. One of them is an item and the others are container pointers. This makes the move-and-verify logic hard to follow. The names should say what each value is, and behaviour must not change.

The routine first moves the clicked slot. It keeps the slot's item as owner, the item's container pointer as ownerOwner and its count as ownerCount. It calls move(slot) and then asks Moved whether the item's container or count changed. In the loop over the other stacks it keeps the container pointer as owner2 before each move. Because "owner" is used for both the item and its container, a reader can easily take the first Moved call to compare the wrong things. The comment already speaks of "container and count", so the names should match it.

I rename owner to clicked, ownerOwner to clickedContainer and ownerCount to clickedCount. In the loop, owner2 becomes container, which sits beside the existing count. I choose role-based names over shorter ones because the clicked slot is the one that decides whether anything else moves. Every use inside the method has to follow the rename, including the three arguments to the first Moved call and the container argument to the second. Nothing else in the method changes. Because this is a pure rename, existing tests should pass unchanged. A check that one refused move still stops the run is enough.